Power supply is the only logger-own channel (source None) that maps to a data-model channel. Battery, internal temperature and rain are rejected or mis-mapped, so downloads cannot load them. They need correct mapping. Separately, a comment in the add-system-alarm dialog misdescribes when SelectedAlarmtype is set.

The main work is in the channel-type converter and its download test. While in the add-system-alarm dialog view model, I notice the comment after hooking AvailableAlarmTypes.CurrentChanged to OnAvailableChannelsCurrentChanged. It says SelectedAlarmtype stays null until CurrentChanged fires and that OkExecute dereferences it. That reads like a warning that OK could fail on an untouched dialog. My understanding is that the view binds the list synchronized with the current item, so the current item is pushed when the dialog opens and SelectedAlarmtype gets set then.

The obvious alternative is to copy AvailableAlarmTypes.CurrentItem into SelectedAlarmtype in the constructor. I leave the behaviour alone and only correct the comment so it states where the value really comes from, still noting that OkExecute relies on it. I still need to check the view's binding to confirm it is synchronized with the current item. If it is not, the comment would be wrong and OkExecute would need a guard or the constructor copy. A test worth having opens the dialog, presses OK without touching the selection, and checks that the first alarm type is used.